The `attributes` getters in the DMIS DOM classes build their output lists in a local named just `a`, which is hard to read and to search for. Give that local a descriptive name across these getters. Exported DMIS output must stay exactly the same.

In this diameter-tolerance getter, `attributes` builds a list named `a`. It adds the DIAM minor word, then `lo_tol` and `up_tol`. When `priority` is not `dmisPriority.UNDEF`, it appends MAJOR for `dmisPriority.MAJOR` and MINOR for any other value, then returns the list. The CRNOUT and ANGLR getters use the same one-letter local. In the ANGLR getter, `a` sits right beside `base.attributes`, which makes its role unclear. I'll rename the local to `attrs` in each of these getters so they read the same way.

This is a pure rename, so there is no edge case to handle. Element order, the null handling of the second feature reference in CRNOUT, and the priority branching all stay as they are. The local lives only inside each getter, so nothing outside the getters needs to change. I should still look for other getters in the DOM that use the same pattern. Any test only has to confirm that the exported statements, including the DIAM token order and the MAJOR/MINOR suffix, come out identical to before.